Several source files in the AdminManager plugin use roundabout C# forms that make routine code harder to read than it should be. Routed RPC calls wrap their arguments in hand-built object arrays. RPC handlers are registered through explicit delegate constructions. Whitespace trimming passes an empty char array and needs a comment to explain it. A byte comparison carries redundant int casts. Some handlers keep a local alias of the plugin instance. I want these spots written in the plain, idiomatic form so they are easier to review and maintain. Behaviour, wire payloads and permission mapping must stay exactly as they are now.

Today every client-side send in this file, such as SendKill, SendKick, SendBan, SendRespawn and the SetAllowed path, calls ZRoutedRpc.instance.InvokeRoutedRPC with an explicit new object[] { ... } as the last argument. The server-side forwarding in the kill and respawn handlers does the same, as does ApplyCommand. The same pattern shows up in the sibling files for SetAdmin, SetPerm, Unban, ServerCommand and Apply. InvokeRoutedRPC takes a params object array, so the hand-built array only adds noise. I plan to pass the values directly and let the compiler build the same array. The RPC names, the argument order and the argument types stay the same, so the payload the receiver deserializes should not change.

The one edge case with params is a single argument that is itself an object[], because the compiler would then pass it as the array rather than wrap it. None of these call sites pass one. The single-argument calls pass a long player id or a string command. A string does not convert to object[], so it gets wrapped even when its value is null. ItemApply already passes a ZPackage directly in this style, which tells me the method handles a lone non-array argument as expected.

In the colour blend, Mathf.Max((int)dst.a, (int)src.a) spells out casts the compiler does on its own. Without them, byte converts implicitly to both int and float. Overload resolution prefers the int overload, because int converts to float but float does not convert to int. So the call still returns an int, and the existing (byte) cast on the result still applies. Both inputs are in the 0 to 255 range, so the narrowing stays lossless and the alpha channel keeps taking the larger of the two values. I want to be sure it resolves to the int overload rather than the float one, but by the rules it does.

PermFor currently calls TrimStart(new char[0]), and the comment has to explain that an empty array means whitespace. TrimStart() with no arguments does exactly that, so I will use it and reword the comment to say plainly that leading whitespace is trimmed. The mapping itself does not change: "skiptime 60" and "timescale" still map to "time", and "god on" still maps to "god". The later note that sp is greater than zero whenever a space is found after trimming still holds.

The same tidy-up applies in the other files. The Register calls for the chicken egg and world settings RPCs can take method groups instead of new Action<long> or new Action<long, ZPackage> wrappers, and the typed Register<T> calls still tell the compiler which delegate to build. In the inventory handler, the local Plugin p copy of m_instance can go, and m_instance can be used directly. That handler has already returned early if m_instance is null, and nothing in its body reassigns it, so the alias adds nothing. Other call sites with the same patterns probably exist in files I have not touched yet and are worth a search.

A test should pin down that PermFor returns the same keys for inputs with leading spaces, mixed case, and null. It should check that the blend produces the larger source or destination alpha for a few byte pairs, including 0 and 255. Where practical, it should also confirm that each routed RPC still arrives with the same argument count and types as before, especially the one-argument string and long calls.